Procedurally built cylinder meshes come out inside-out. From outside, the side walls and end caps are culled or lit as back faces, and they are visible from inside instead. Every face of these cylinders should face outward so they render solid and shade correctly.

Each side quad is built from the current ring pair (a0, a1) and the next pair (b0, b1). The modulo wrap closes the seam. Today the sides emit a0, b0, b1 and a0, b1, a1, and the caps emit c0, b0, a0 and c1, a1, b1. Given how the rings are laid out, this order probably gives Unity's clockwise front face pointing toward the axis, so every triangle faces inward. The fix is to swap the last two indices of every triangle. That keeps the vertex set, the UV seam wrap and the opposite winding between the two caps that the comment describes. I prefer this to turning culling off in the shader or negating normals, because those would hide the mistake rather than fix the geometry.

If normals are recalculated from the triangles, they follow the new winding. If they are assigned by hand, that still needs a look. Another cylinder builder has its cap winding reversed the same way, so its caps need the same swap; its side triangles stay as they are. A test should compute the cross product of each triangle's edges. It should check that side normals point away from the axis and that cap normals point along the matching axis direction, including the seam quad.